Contact ID code lookups fail silently when the code file has spaces around its fields, for example "E 130 | ...". The event type and alarm code then never match, and the event goes undescribed. Entries should match whatever whitespace surrounds the separators in the file.

In ReadCodeContactID, a line is stored in arrayCodeContactID when it splits into exactly seven fields and its first field does not start with '#'. The fields are joined back with '|' exactly as read. The lookup then splits each stored record and compares buff[0] and buff[1] against TypeData.Trim() and AlarmCode.Trim(). Only the lookup keys are trimmed, so stored fields that carry spaces never compare equal. The comment above that comparison already records this limitation. I could trim buff[0] and buff[1] at lookup time, but every search would repeat that work, and the other stored fields, which are probably copied into result, would still carry stray spaces. Trimming each of the seven fields once, when the record is built, keeps the data clean for everything that reads it. The lookup comparison stays as it is.

I also want to rewrite the lookup comment so it says that fields are stored trimmed. A field made only of spaces would become empty after trimming. It might be worth checking whether such a record should still be kept. A test should load a code line with spaces around each separator and confirm that the lookup matches it and returns trimmed values. Tab padding would be worth a test as well, since Trim removes it too.